When a meteorology file's dew point column gets converted to wet bulb during editing, a second save converts the values again and corrupts them. The conversion should happen only once: afterwards the editor should show wet bulb, and saving again should write an identical file.

In frmAux, after the dew point column has been converted to wet bulb, the code sets .DewPointOption to enumDewPoint.WetBulb so a later save won't convert again. SaveForm, though, probably reads the option from cboTemperature and not from that property. The combo still shows the old dew point choice, so the next save takes the column for dew point and converts it a second time. The fix is to also set cboTemperature.SelectedIndex to .DewPointOption right after switching the option, so the two stay in step. I'd rather not change SaveForm to read the property, because the combo is what the user sees and can edit. The conversion stays applied even if the user then cancels the cloud cover prompt.

The existing test already saves river.met and checks the converted values (58.5 and 71.4) in column 7 for the 2020 rows. I'll extend it. After the first save it should check that cboTemperature.Text reads "Wet Bulb". It should then save again and check that the file lines are exactly the same as after the first save.